Reading a work permit's checklist answers per checklist item loses data. The model holds only the status and the closure-check JSON, so each item's response, comments, guidance notes, verifying authority, e-signature, version info, extension and organisation cannot be carried. Callers need those fields.

The model in IncidentReporter.DAL.Models now has a RecordStatus Status, a raw StringWorkPermitClosureChecks string and a parsed WorkPermitClosureChecks JToken, plus whatever sits above them. That suits reading the closure checks as one blob. It gives no place for the columns of a single answer row when work_permit_checks is read by checklist detail. I will add flat properties for ChecklistDetailsId, Response, Comments, GuidanceNotes, VerifyingAuthority, ESignature, Version, LATEST_VERSION, VersionLog, ExtensionId and OrgId. A separate row class would be another choice, but the existing model is already what the work-permit queries fill, so extending it keeps the callers unchanged. LATEST_VERSION keeps an odd upper-case name that is unclear. I will leave it as is so property-to-column mapping probably still matches.

The ids are non-nullable ints, so a NULL ExtensionId or ChecklistDetailsId would probably fail or default to 0 on read. I need to check how the reader handles that. The permit-type model gains Description, Code, PermitBadgeId and OrgId alongside this. The repository SQL and mapping still need a look. A test should read one checklist row and check that every new field round-trips, including a NULL extension.